The UI test suite is not dependable. When one test fails partway, the windows it opened (a dialog, the calendar and its timers) stay open and break the tests that run after it. The calendar test that adds, views by week and edits a repeating appointment is especially fragile: it depends on today's weekday and on dialogs appearing in time. I want every test to begin from a clean slate, and that calendar test should no longer be part of the suite.

CalendarAddsAndEditsARepeatingAppointmentAndShowsItsWeek drives a lot of UI in one pass. It opens the calendar from the View menu, fills an AppointmentForm through WhenShown, and pumps until the list shows "Standup". It then switches to Week and asserts that the count of matching rows equals 7 minus today's DayOfWeek. Finally it selects list.Items[0], reopens it with a second WhenShown to rename it, and pumps until Calendar.All holds "Team standup". It closes cal and form only at the very end. So any failed assertion or timed-out Pump leaves the calendar open, probably with its timers running, along with any dialog still waiting. The expected count also changes with the day it runs, and the edit step probably assumes the first row in the week view is the one to open. That makes the test hard to trust.

I'm fixing this at two levels. First, MainFormTests.Start will dispose everything in Application.OpenForms, newest first, before it sets up a fresh data directory. Every test already goes through Start, so leftovers from an earlier failure can't leak forward. Doing it there is better than adding try/finally to each test, which would be easy to forget. Second, I'm dropping the calendar test. Reworking its day-dependent assertion and its two-dialog choreography is more than I want to take on here.

RemindersComeDueAndAreSnoozedOrDismissed and the other Jobs11Tests stay as they are. I should check that nothing else relied on that test's state. I should also confirm that disposing a modal dialog during Start doesn't throw.